When the hint is hidden, the two pulsing hinted tiles freeze wherever the Smaller/Bigger pulse happens to be, so they can stay shrunk on the board. Hiding the hint should stop the pulse and leave those tiles at their normal full size.

HideTip currently pauses the tweens tagged "gosmall" and "gobig". That stops the pulse on the tiles held in Model.G3 and Model.G4, but pausing leaves each tile at whatever scale it had at that moment. The method then nulls G3 and G4 so the next CheckTip looks for a fresh hint. A paused tween may also stay registered against those objects. The tiles have no further reference through Model, and nothing resets their scale, so they can stay visibly smaller.

I'll kill the tweens by the same ids instead of pausing them. Then I'll set localScale back to Vector3.one on G3 and G4, before they are cleared. Each gets a null check, because HideTip can probably run when no hint is active.

This assumes full size is Vector3.one. That is worth confirming against how the tiles are normally laid out. I should also check whether anything else relies on resuming those ids rather than restarting them.

A test should show a hint, hide it partway through the pulse, and assert that both former hint tiles are at unit scale and that no tweens remain under those ids.